The protocol option classes (rtp, srtp, tcp, rtmp, rtmps, udplite and others) still write their option flags with the old `EncodingParam` and `DecodingParam` names. The flags enum now calls these members `Encoding` and `Decoding`. Every protocol class should use those names so the project compiles against the enum and reads the same everywhere.

This rtp class declares two flag constants. ConstFlags1 combines the decoding and encoding flags and is used by every option except fec, so those options apply to both directions. ConstFlags2 is the encoding flag alone and is used only by fec. Both are written with the `DecodingParam` and `EncodingParam` names. The enum members are now named `Decoding` and `Encoding`, so I switch to those names. The bit combinations stay the same: both directions for ConstFlags1, encoding only for ConstFlags2. Only the spelling changes.

I could add obsolete aliases to the enum so the old names keep working. That would leave two names for the same flag, so I rename every use instead. The rename has to cover the constants in srtp, tcp, rtmp, rtmps and udplite, and also udplite's inline OptionDef entries, which spell out the flags directly rather than using the constants. A `using` line for the attributes namespace probably becomes unused in one file and can go. Behaviour does not change. A check should confirm that each option definition still reports the same flag values as before, and that a build finds no remaining reference to the old names.